The import wizard's data source form is tied to the concrete Arc Flash controller class, while the label form and PPE dialog are being moved to a shared controller interface. The wizard should work against that same abstraction, with its state declared once, so any implementing controller can drive it.

This part of frmPickDataSource has a fields region that declares m_Scroll, m_DataSource, m_MainControl typed as AflMainControl, the conflict and new-record DataTables, the load thread, the previous tab, commit and conflict counters, date format data and the ManualResetEvent. Another part of the form's partial class probably declares m_Scroll, m_DataSource and m_MainControl already, now typed as ImcAfl, next to a DataTable region. Two declarations of the same member in one partial class do not compile, and a field typed as AflMainControl would also conflict with the interface-typed MainControl property.

Retyping the field here would still leave it declared twice, so I remove the whole region and keep one set of declarations in the other part. I still need to check that m_AflDatabase, m_NewRecords_Equipment_PPE, m_LoadThread, m_DateCultureInfo and the rest exist there, or the methods here will stop compiling. A test should check that the project builds, that MainControl accepts an ImcAfl, and that an import still loads, flags conflicts and commits records.